Two problems in the insurance registration GUI. First, when a person has exactly one injury record, registration is sent with an empty bka042 instead of that record's value. Only the several-records case, where the operator picks one, passes bka042 today. Second, when fee info is fetched for several business records, a failure on an early call is hidden if a later call succeeds. Registration should carry the single record's bka042, and any failed fee-info call should be reported as a failure.

In the one-person branch, bka042 is only filled in when opResult.Content2 has more than one row, after the operator chooses from a copy trimmed to bka042, aae030 and aae031. With one row or none, strgscfh stays empty, and the comment says so. The one-row case is simply dropped. I plan to add a branch ahead of the multi-row one that takes Rows[0]["bka042"] when there is exactly one row. There is no point in opening a picker with a single choice. The no-rows and null cases still send an empty string, and I am updating the comment to match.

In the fee-info loop, opResult is overwritten on every YB_DT_Invoke for each bka001. The success check after the wait therefore reflects only the last call, so an earlier failure is lost. I am adding a break as soon as a call fails. That leaves the failing result in opResult for that check and avoids merging a bad batch into dtFeeInfo. I am not collecting every error, because one failure should abort anyway. Tests should cover one, zero and several injury rows, and a failure in the middle of the loop, confirming the failure is reported and no later calls are made.